When I leave the screen that reads mobile signal strength before a GSM reading arrives, the signal listener keeps running in the background. It should stop when the fragment's view goes away, so it doesn't keep listening or try to update a view that no longer exists.

Right now the fragment registers _signalStrengthListener with mTelephonyMgr.Listen using SignalStrengths and hooks HandleSignalStrengthChanged. According to its comment, the handler unsubscribes and stops listening before it updates the UI. The only way the listener ever gets shut off is that handler actually running. If no GSM reading comes in, for example because there is no signal or the user navigates away quickly, the registration stays alive after the view is destroyed.

The fix I want is to override OnDestroyView and call Listen with PhoneStateListenerFlags.None, tied to the view's lifetime. A flag that tracks whether the handler already ran would be more complicated. Calling Listen with None is harmless even if listening has already stopped. I still need to check that mTelephonyMgr and _signalStrengthListener are always set by the time the view is destroyed. If the setup only runs on a click, they could still be null, and this call would fail. A test should destroy the view before any reading arrives and confirm that the listener no longer gets updates.